In the list-view code, the set of row indexes that stays visible has the generic name `list`. It is a HashSet, not a list, and the name does not say what it holds. Give it a name that says it holds the first row of each path, so the code is easier to read. Behaviour must stay the same.

When the grid switches to list view, the code groups the rows of iGrid1 by the text of the MC.Path cell and takes the index of the first row in each group. It keeps those indexes in a HashSet<int> called `list`. The loop over the rows then sets Level to 0 and clears TreeButton, and checks membership in that set to decide which rows keep showing, with their component image and read-only state taken into account. The comment above the set already explains the intent, but `list` is misleading because the value is a set, and it says nothing about what the indexes mean.

I am renaming it to `firstRows`, which matches the comment's "first row of each path". Longer names like `firstRowIndexesPerPath` were possible, but the comment already gives that context. Only the declaration and its one Contains call in the loop use the name, so those are the only places to update. No test change is needed, but list view should still show each path exactly once.